Polynomial terms sometimes print out of order. After loading a polynomial whose terms come in a scrambled order, or after adding one where some terms cancel, `print acc` can list terms that do not follow the CompareTo ordering. Output should always be in CompareTo order, however the terms were entered and whichever terms were removed along the way. This matters because users read and compare printed results, and the instruction-file tests check for exact strings.

The terms live in a 1-based binary min-heap ordered by CompareTo. InsertTerm sifts a new term up, but after each parent swap it also compares the slot it just left with that slot's sibling and swaps them if they are out of order. That step is not part of any heap algorithm, and it can break the invariant. The sibling moves across into a slot whose children only had to be no smaller than the old occupant, not no smaller than the sibling. The sibling check also depends on how saveNewC relates to cntTerm at that moment, which is fragile. I will drop the sibling swap entirely and keep a plain sift-up, which is enough to keep the heap valid.

DeleteTerm removes a term at an arbitrary index by filling the hole with the last term and only sifting down. That is correct when index is the root. For an interior slot, the last term can be smaller than the parent of index, and then the heap is wrong. Cancellation probably deletes terms from the middle, which would explain why adding a polynomial with negated terms gives bad ordering. Before the existing down loop I will first move lastTerm up while parent > 1 and it compares less than terms[parent / 2]. child is still derived from the original index. I need to confirm that the down loop then stops at once when an up-move happened. It probably does, because every descendant of index is at least the removed term, and so larger than lastTerm.

A test should load terms in scrambled order and print them, then add a polynomial that cancels some terms and print again. It should assert the exact CompareTo-ordered strings, so that both the insert path and the interior-delete path are covered.